The service call view tabs fail to build. They alias Module to MasterDataManager.LRF.Module, but the combo-box helpers they rely on belong to the MasterDataManager.Module class. The Form.PlaceItems layout calls also need to compile against the form API. The wanted outcome is that these views compile again with their layout unchanged.

At the top of this view, the alias points Module at MasterDataManager.LRF.Module. The sibling service-call tab uses the same alias, and the employee view uses MasterDataManager.Common.Module. The helpers these views depend on are MasterDataManager.Module's combo-box methods. The new B1FormExtensions class also forwards to those. So I repoint the alias to MasterDataManager.Module everywhere, which is a smaller change than moving the helpers or qualifying each call.

In PlaceFirstItem's follow-up, Form.PlaceItems is called with named arguments (horizontalGap, left, verticalGap, verticalSpacer, arrangeThese) and an untyped new[] array. Those parameter names probably don't match the PlaceItems signature the build sees. Also, the mixed static-text and combo-box items need an explicit element type to infer. I switch to positional arguments in the same order, 2, true, 15, 5, and make the array new B1Item[]. That keeps the values and on-screen order identical. The other tab gets the same treatment, including SetTabOrder.

The check that matters is that it builds. After that, a look at the status and priority rows should show the same 2/15/5 spacing as before.